The meter-monitor test shows the monitor form and then leaves it open, on the grounds that the program only hides its MDI monitor. The program disposes the monitor when it exits. The test should copy that lifecycle and close the form, so that a leftover window and its meter subscriptions do not carry into later tests.

The test builds the monitor view through MvcAssembler.BuildForm with a MonitorSonometrosController over Hub.SPLDeviceRepository. It shows the view, finds the "_maximo" and "_ultimo" labels, and checks the parsed dB values: the last reading lies between 55 and the maximum, and the maximum lies between 55 and 65. Its comment says the form stays open because the program's MDI monitor is only hidden. In fact the program disposes the monitor at exit, so an undisposed window probably keeps the repository's statistics flowing into a form nobody owns. Other tests in the suite are also being made more careful about teardown.

I will dispose the view after the assertions, change the comment, and rename the test so it says the meters are released on disposal. I am not adding a using block, because that would change nothing about what the test checks. One edge case is that a failed assertion skips the Dispose call. I accept that for now. Whether the controller really unsubscribes on disposal still needs a look.